When the optimizer builds per-step values for an indicator, it looks up the monthly mean and variance rows using the step's position (1, 2, 3…) as the secondary key. Those rows are actually stored per element, not per step. As a result the wrong rows are picked up, or none are found and the run aborts. The lookup should select the rows for the indicator's summed element and the step's calendar month.

Inside the loop over TamOptimizacion, each step takes its calendar month from aqtOptimizador.Fechas.fecha_mes(i). It then searches Listas.XdSeriesMensualMedio for a MEDIA row and a VARIANZA row. The filter is CodElemento equal to this.XD.CodIndicador, Cod2TipoDato equal to i + 1, and Mes equal to the month. Using i + 1 treats the secondary key as a step index. The monthly mean/variance data probably keys that column by element, so step numbers rarely line up with real rows. Any step beyond the number of elements, or any mismatch, throws "Sin datos de media…" or "Sin datos de varianza…". I'll match Cod2TipoDato against this.XD.CodElementoSuma in both queries and keep the month filter, so the same element's row is reused for every step of a given month. I'll also correct the comment to say this.

The exception messages still report "dato {i + 1}". That is now less informative than the element code, but I'll leave the text alone unless it confuses people. I still need to check that CodElementoSuma is populated wherever this rule runs, and that its type compares cleanly with Cod2TipoDato. A test should seed mean and variance rows for one element across several months and run more steps than there are elements. It should assert that each step picks the row for its month, and that a missing month still throws.